When a file-search pattern string lists several semicolon-separated patterns, a file that matches more than one of them shows up twice in the returned list. Each file should appear only once, while the sorted order the list already has is kept.

GetFiles splits searchPattern on ';', drops empty entries, and calls Directory.GetFiles once per pattern. All the results are appended to one List<string>, which is then sorted. Nothing removes repeats, so with overlapping patterns such as "*.mp3;*.*", the same path comes back once for each pattern it matches. The existing comment already admits this. Callers that fill lists from the result probably show duplicate entries.

The simplest fix is to run the sorted list through LINQ's Distinct before ToArray, which means adding System.Linq. Distinct keeps the first occurrence of each item in order. After the sort, duplicates sit next to each other, so the output stays sorted. A HashSet would also work but would need its own sort step, so I'll use Distinct. The comparison is ordinal and case-sensitive, but paths returned by Directory.GetFiles for the same file should be spelled the same way. I'll update the comment to match the new behaviour. A test should use two overlapping patterns on a temporary directory and check that each file appears once and the output is still sorted. It should also check that a single pattern behaves as before.